The good twin enemy is supposed to walk up to the hero so the two can swap places. When it follows the hero along a path, though, it stops at the last point before the hero's room and starts a search, like any hostile follower. So it never actually reaches the hero. The good twin should keep walking into the hero's room to meet them, while every other follower keeps its current stop-and-search behaviour.

In MoveAlongPath, when the next path point lies in another room and behaviour is BH_FOLLOW, the code checks whether that room is the hero's current location. If it is, it calls StartCheck(hero) and returns false. That is right for a hostile pursuer that searches from the doorway. The good twin (type TWIN with isEvil false) also follows, so it gets caught by the same rule and halts outside. The rest of the file already treats the good twin as a special case: the BH_CATCH timer is skipped for it, and the hero-contact check handles it on its own branch. Only the path-walking step ignores it. I'll add a third condition to the room check so that the early stop does not apply to the good twin. I'll also update the method's summary comment to match.

The expression "type == TWIN && !isEvil" is now repeated, once in inverted form in the catch branch. I'll pull it into a small private IsGoodTwin helper and use it in all three places. That keeps the three checks from drifting apart. The evil twin and every other enemy type should still stop and search exactly as before. A test should pin down both sides: a good twin following the hero ends up inside the hero's room without entering the check, and an evil twin or ordinary follower still stops at the last point before that room and calls StartCheck.